The comanda invoicing test does not use the pre-sale screen. It copies that screen's steps by hand: it builds the NFC-e screen, passes it the comanda, sets the amount paid and reads the comanda back. If the pre-sale screen's own "Emitir Movimento" stops invoicing the comanda or stops clearing itself, the test still passes. The test should open the table 7 comanda on the real pre-sale screen, the way the pre-sale list opens it. It should click "Emitir Movimento", confirm the amount paid as offered, and check that the screen ends up with the comanda invoiced.

Today `FaturaPeloMovimento` opens its own `ZalroLixEntities` and loads the comanda. It creates `ucEmissaoNFCe(true)` and sets `comanda` and `idOperacaoUtilizar` on it. It marks `_identificarParceiroPedido` when the partner is not the default one, then calls `emitirNFCeMovimento`. It asserts that the items were included and that the subtotal is 22. It then sets `ValorDinheiroInformado` to that subtotal, calls `FinalizarAutomaticamente`, refreshes the comanda with `StoreWins` and returns `idnFaturado`. Every one of those steps is my copy of what the pre-sale screen is supposed to do. So the test checks the NFC-e screen against my copy, not the pre-sale screen against anything.

I want to drive `ucEmissaoPreVenda` itself. I will open it on table "7" the way the pre-sale list does: the default pre-sale partner goes into the partner field, the table number is typed, and Enter is pressed. Then I click its `btnEmitirMovimento`. Building the screen can raise messages, so I wrap the construction in `Telas.RespondeMensagens`, just as I wrap the click. Before clicking, I assert that `tela.comanda` is loaded and that its id is `idComanda`. That way a failure to find the comanda shows up as a failure, not as a silently uninvoiced result.

For the screen to find and accept the comanda, the seed data has to look like a real open pre-sale comanda. The pre-sale list only shows comandas with `idnPreVendaComanda` true, `idnCancelado` and `idnFaturado` false, and a table number. The screen's own lookup is probably similar, so I set those flags, plus `numeroPedido` and `tipoPedido`. The screen also insists on a default payment method and condition before it opens. So I create a "DINHEIRO" `FormaPagamento` and an "A VISTA" `CondicaoPagamento` and keep their ids. I register them, together with the operation, as `idFormaPadraoPreVenda`, `idCondicaoPadraoPreVenda`, `idOperacaoPadraoPreVenda` and `idOperacaoPadraoFaturarPreVenda`. The partner and operation fields are selection controls, so I register their selections with `Telas.CadastraSelecao` for "parceiro"/"razaosocial" and "operacao"/"descricao". The records are saved in the same `SaveChanges`, and the parameters are set after it, once the ids are known.

The awkward part is the amount-paid dialog, which is modal, so `PerformClick` blocks until it closes. I considered exposing a setter on the screen for the amount, but that would skip the very dialog whose confirmation I want to cover. Instead I start a WinForms `Timer` at 100 ms before the click. Its ticks are delivered by the modal dialog's message loop. On each tick it walks `Application.OpenForms`, looks for a form holding the amount-paid control, and clicks that control's confirm button, accepting the offered subtotal in cash. I dispose the timer right after the click returns, so it cannot fire into a later test.

The result comes from the screen, not from my own read of the store. The screen reads the comanda back and clears itself once it is invoiced, so I return `tela.comanda == null`. I lose the explicit assertion that the subtotal is 22. What the dialog offers is now the screen's business, and the invoiced outcome still depends on paying it in full.

The test should pin down three things. The comanda of table 7 is the one the screen loads. Clicking "Emitir Movimento" with automatic invoicing and confirming the offered amount leaves the screen cleared. Any messages raised along the way are gathered into `mensagens`, so a failing assertion explains itself.